In the print-orientation dictionary table, the Orientation value property has no explicit column mapping, so its database name, type and length are left unstated. It should be mapped explicitly, matching the other dictionary tables now being cleaned up, and the stale using directive should go.

Right now Orientation in this table class carries DataMember, NotNull, DictionaryValue, EnumValueName and Description, but no Column attribute. Sibling tables such as PaperSize, TTOption and KeyType are getting the same fix, so whatever the data layer does with an unmapped property is probably not what we want for a required, uniquely indexed dictionary value. The comment says IX_usmPrintOrientation keeps each value unique, so the mapping has to name the real column exactly. I'll add Column("Orientation", DbDataType.NVarChar, 32), consistent with TTOption. The length 32 needs checking against the actual table definition so that existing values aren't truncated or rejected. I'm not renaming the property or changing its type, only stating its storage.

The Seldeza.Library.Extensions using looks unused here, as in the sibling files, so I'll drop it. The build should confirm that nothing still needs it. A test should check that Orientation reports column name "Orientation", type NVarChar and length 32. It should also check that the lookup by value still returns at most one record.